The test bench starts the program on a new UI thread for each test. Under Mono, once a second window has been opened in the same test run, the background worker's progress and results no longer reach the form, because WinForms ties its synchronization context to the first thread that uses it. Tests that poll measurements after another test has already run therefore hang or fail. Every test must be able to open and close the program's window in turn within one run. The bench should also report whether a toolbar item is visible, not only a control.

Right now `Start` builds a fresh STA thread per `Bench` instance and invokes the program's entry point on it. `Close` closes the form through `Ui` only while that thread is alive, then joins it for up to 10000 ms. That works for the first test in a run. Mono, though, binds the WinForms synchronization context to the first thread that touches it. So when a later test's window lives on a new thread, the background worker still reports through the old context, and the form never sees measurements or alarms. The new measurement tests poll and wait for label text, so they would stall as soon as they are not the first test.

My fix is to keep exactly one UI thread for the whole test run. It is a static background STA thread that takes argument arrays from a `BlockingCollection` and runs the entry point once per item. After each run returns it signals an `AutoResetEvent`. `Start` creates the thread lazily on first use, then queues the arguments, still substituting `Link` when none are given, and keeps waiting for the window as before. I considered the other obvious option, resetting or reinstalling a synchronization context on each new thread. That depends on Mono internals and is fragile. A single long-lived thread sidesteps the binding completely. Marking the thread as a background thread means it can't keep the test host alive after the last test.

With the thread shared, `Close` can no longer join it. Instead it waits on the event for up to 10000 ms after closing the form. It has to return early when `Form` is null or already disposed. If it didn't, a test that closes twice, or one that never started, would wait on an event that is never set. Because the event auto-resets, one signal belongs to one run. A leftover signal from a test whose window ended on its own could probably confuse the next `Close`, and that is worth checking.

`Shown` currently casts to `Control`. The alarm-reset test needs to ask about `tsb_AlarmReset`, which is a `ToolStripItem`. So `Shown` should fetch the object and read `Visible` from whichever of the two types it is. The tests should pin down three things. Polling must update labels even when the test runs after others. Alarm labels must follow the device's flags. The reset button must be visible only while polling is off.